Several deleting-destructor helpers in this module end by copying the instance pointer into a temporary local and then returning that local. The temporary adds nothing and makes these short teardown routines noisier to read. They should return the instance address directly. Behaviour must stay exactly the same: the same address comes back whether or not the object was freed.

Each of these helpers runs its destructor, calls delete on the instance when bit 0 of flags is set, and then returns the original address cast to void*. The local named result exists only to be returned on the next line, so dropping it and returning the cast expression directly changes nothing observable. I want that tidy-up applied to every helper that has this shape, including the one much further down the file, not only the first few, so the pattern stays uniform. The comments stay as they are and remain accurate: the returned pointer may already refer to freed memory and must not be dereferenced, and returning the cast directly reads no memory through it.

I am not touching the flags check or the destruct calls, and I am not making the return conditional on whether the object was freed, because callers probably rely on getting the address back either way. Other files may carry the same idiom and probably deserve the same treatment, but I still need to look at them. Existing tests that check the returned address equals the input pointer, for flags with bit 0 both set and clear, should pass unchanged.